The download status form's designer code fills its grid by passing row patterns and cell patterns to Rows.AddRange, with one more cell pattern per row than there are columns. Nothing checks that the texts land in the right cells, so a regression would silently misplace them.

The grid tests cover adding rows and clicking check cells, but nothing covers Rows.AddRange with cell patterns. The designer layout is unusual. Each row gets one more pattern than the grid has columns, so with three columns there are four patterns per row. The values seem to map from index row × 4 + column + 1, which means the first pattern of each group does not go to a visible column. I still need to check how AddRange handles that extra pattern. I also need to confirm that the test fixture's grid has three columns, as the comment assumes.

I want a test that reproduces the form's call with twelve patterns and three row patterns. It should set only the few values that matter. It should assert three rows, "Remaining:" at [0,0], "15 files (1.7 GB)" at [0,1], and "Downloading:" at [2,0]. It should also assert that [2,1] stays null, so that an off-by-one shift that moves values between cells fails the test.